The interface for free-form user attributes is called `AttributeHolder2`. That name says nothing about its purpose and breaks the usual `I` prefix convention for interfaces. Rename it everywhere to a descriptive, conventionally prefixed interface name, so that implementers and callers read clearly. Behaviour must stay unchanged.

The interface in `Data2` holds the name/value pairs an element carries alongside its indexed attributes. It exposes `TryGetUserAttribute`, `SetUserAttribute`, `RemoveAllUserAttributes` and a key enumerator. Its name, `AttributeHolder2`, hides that role and lacks the `I` prefix. I'm renaming it to `IUserAttributeHolder`, which matches its member names. A straight rename fits better than adding an alias or a forwarding interface: it leaves one type, and the compiler finds every reference. Beyond the declaration, the rename has to reach `Element` and `SceneNode`, `AttributeCopier`, the XML, binary and JSON serializers, the JSON doc comment, and the script commands in `App.Attributes`.

In this file, two command handlers cast `runtime.GetArgument(0).AsObject()` with `as`. One queries user attributes when `paramCount > 1`; the other calls `SetUserAttribute`. Only the target type changes, so the null checks and the early return while paused still apply. Existing tests should still pass. One test worth keeping or adding: set and query a user attribute through both command paths on a `SceneNode`, and check it survives a serialization round trip.